The plan data code that builds the eight picture parameters for adding and editing a plan wraps each picture in a cast to object just to test it for null. The cast does nothing useful: it makes sixteen nearly identical lines harder to read and suggests a subtlety that isn't there. This is part of a wider tidy-up of redundant casts across the data layer. The wanted outcome is simpler, plainer null checks with exactly the same behaviour. An empty picture slot must still reach the stored procedure as a one-byte array, and a supplied picture must still be passed through unchanged.

Right now both the add path and the edit path (the one that calls "EditPlan") build eight picture parameters, @Picture1 through @Picture8. Each one tests its value with a pattern like ((object)P1) != null. If the value is present it is passed as is. If not, a new byte[1] is passed instead. The comments above both blocks explain that choice: the procedure always gets a binary value for every slot, and on edit every slot is written, including ones the caller left unset. That contract has to survive untouched.

The only thing the object cast can do in a null comparison is bypass a user-defined == or != operator. P1 through P8 are probably byte arrays, since the other branch of each conditional is new byte[1] and the two branches have to agree. Arrays have no overloaded equality operators, so P1 != null and ((object)P1) != null compile to the same reference check. The cast also never touched the argument itself. The conditional's result was already typed from P1 and the new array, so the SqlParameter constructor that gets picked is the same name-and-value one as before. Dropping the cast changes nothing at runtime.

I considered going further: folding the eight lines into a loop, or using the null-coalescing operator. Either would be shorter. But a loop over parameter names changes the shape of two methods in a change meant to be purely cosmetic. Coalescing, while equivalent, is a different idiom from the one the rest of this sweep keeps. The comments above each block describe the "present ? value : one-byte array" choice in words that still match the plain conditional. Keeping the conditional and removing only the cast makes the change easy to check line by line, so I'm leaving the structure alone.

The edge cases are the two branches. A null slot must still produce a one-byte array and not a null Value or DBNull, because the comments promise that and the procedures probably rely on it. A non-null slot must still pass the caller's array through. An empty but non-null array is not null, so it is passed as given, just as before. None of this depends on the cast, so the Add and Edit paths keep identical results. The following call that passes true to Database.Execute is not part of this tidy-up.

The same clean-up runs through other files, and those need their own check rather than an assumption that they behave the same. In places where the compared value is a class that might define its own == operator, such as the Gender comparisons, removing a cast to object can change which comparison runs. Whether Gender overloads equality still needs a look before I trust those edits. Where a cast changed which overload or conversion was chosen, like the decimal-to-int transaction id or the int-to-nullable assignments, the compiler and the types decide whether the result is still valid. For this file, though, the arrays make the simplification a pure no-op.

A test should pin down that for both Add and Edit, a null picture argument yields a parameter whose Value is a one-byte array. A supplied picture should yield a parameter whose Value is that same array, for each of the eight slots. It's also worth asserting that the parameter's inferred database type for a picture stays a binary type. That confirms the constructor resolution did not shift when the cast went away.